On Android, tapping one push notification when several are in the tray can open the app with the wrong notification's data, because the pending intents overwrite each other. Failures while registering cloud messaging tags are also swallowed silently, so they are hard to diagnose. Each notification should open with its own data, and registration failures should be logged.

When a message arrives, the service builds an intent and wraps it with PendingIntent.GetActivity using a fixed request code of 0. Android treats pending intents as the same if they differ only in extras. So with pendingIntentFlags, which probably include UpdateCurrent, every new notification overwrites the extras of earlier ones, and older notifications open with the newest payload. The method already computes notificationIdInt from the current Unix seconds. I'll pass that as the request code so each notification gets its own PendingIntent. Two messages within the same second would still collide, but that is far narrower than today's fixed 0. Giving the intent a unique action or data URI would also separate them, but reusing the existing id is simpler.

Separately, the catch around tag registration is empty. When it fails, Settings.CloudMessagingTagsRegistered stays false and nothing records why. I'll log e.Message under Consts.DebugTag with Log.Error. A device test should post two notifications with different payloads and check that tapping each opens its own data.